The weather service always calls a fixed, hard-coded weather API address for both current conditions and the daily forecast. There is no way to point it elsewhere, for example at a test server or a different endpoint, without editing code. The base address should be configurable, via an environment variable, while keeping today's address as the default.

Today both weather calls build their URL with string.Format around a literal base address. One fetches current weather by city and country. The other fetches the daily forecast in XML with cnt=14, after returning null when more than 14 days are requested. Because that base is baked in twice, redirecting traffic means touching both places. The infrastructure layer already has a Configuration class, and I give it a static WeatherUrl property. It reads VELMEREX_WEATHER_URL and falls back to the current address. So the base should come from there, and each format string should keep only the path and query.

I add Configuration.WeatherUrl as a third format argument, {2}, rather than reordering the existing city and country placeholders. The query parts stay exactly as they are. That needs a using for VelmeRex.Core.Infrastructure. One edge case is a trailing slash in the environment value, which would produce a double slash, so that is worth documenting. A test should check that with the variable unset, both calls produce the same URLs as before. With it set, both should use the new base.